In the DAO data-access code, a method that loads and returns a DataSet keeps it in a local named `rowCnt`. The name suggests a row count and misleads anyone reading it. The variable needs a name that says what it holds. This goes with a wider cleanup of misspelled and misleading names across the codebase, and behaviour must not change.

The method falls back to "Table" when no table name is given. It creates a new DataSet, and when CommandObj is set it opens the connection if it is not already open. It then fills the DataSet through GetDataSet and returns it only when it holds at least one table whose first table has rows. All of that runs through a local called `rowCnt`, which reads like an integer count. I am renaming it to `ds`, the usual short name for a DataSet. I considered a longer descriptive name, but `ds` is plain and fits the local scope.

The rename covers every use: the declaration, the GetDataSet call and its result, the null, table and row checks, and the return. The other branch is unaffected. It is a purely local rename, so no callers change and the control flow stays the same. No new test is needed. The existing behaviour to keep is that a DataSet is returned only when its first table has rows.